The data table export puts wrong compound values in some rows. When an analysis ROI has no applied compounds, its row repeats the compound columns of an earlier ROI in the same recording. For example, ROI 1 shows ROI 0's compound instead of nothing. Exported tables should show only each ROI's own data. A ROI without compounds should have empty ("N/A") compound columns. Separately, the column type recorded for each exported database column is the type of the column object itself, not the type of data it holds, so that information is useless.

The export builds one `templateRow` list and reuses it as it walks recordings and analysis ROIs. The callback gets the same reference each time and must use the contents before it returns. If an ROI has applied compounds, one row is written per compound, and each pass presumably fills the compound export columns. If `ahRow.GetChildRows(appliedCompoundrelation)` is empty, the row is written as it stands. Nothing resets the compound columns, so whatever the previous ROI left there is exported again. This is how ROI 1 of a recording ends up showing ROI 0's compound.

I will clear only the compound columns before writing the no-compound row. I set every index in `mapDBTableToExportColumns[tabNameRoiCompounds]` to null. Allocating a fresh row per ROI is the other option the code suggests, but it would throw away the recording-level and ROI-level values the outer loops have already placed in the shared list. Clearing just the compound table's indices is narrower and fits how the row is built up. I still need to check that the map always has an entry for `tabNameRoiCompounds`, even when the user picks no compound columns. If the entry is missing, the indexer fails. A null value should come out as "N/A" through the converters; the test expects exactly that.

The second problem is in how `ColType` is filled. In `DetermineSelectedDBColumns` and for the two fixed columns, IV protocol name and IVCurveID, it is set with `GetType()` on the `DataColumn`. That always yields the DataColumn class, not the column's content type. The doc comment even says this. I will use `DataType` in all three places and rewrite the comment to say it holds the column's DataType. The field's own remark about strange results for enums stays as it is. Whatever reads `ColType` probably behaved as if every column had the same type. The code that reads it still needs a look, so that the change in values does not alter formatting by surprise.

The test should remove the compound of one ROI, for example recording 6 ROI 1, and leave ROI 0's compound in place. It should add the "Comp. 1" column to the export selection and update the header and the column positions of the existing checks. Then it should check that recording 6's rows give "Acetylcholine" for ROI 0 and "N/A" for ROI 1, in that order.